The radio detection screen never shows readings or status changes from the Bluetooth cable locators (the radio detection listener, Utiliguard and Vivax). Their messages should reach the screen no matter which device is the source, so the operator actually sees the data.

Today this listener reports status by building a LocatorMessage and sending it under "RdMes" with iLocator as the sender type. It does the same for each received line, with the '\n' stripped and any '\r' kept. The page subscribes under "RdMes" too, but with RadioDetectionListener as the sender type and RadioDectionMessage as the payload, and it stores what arrives in m_newRdMesQue. MessagingCenter matches on both generic types, so nothing the devices send ever reaches the page.

I'll settle on iLocator as the sender and RadioDectionMessage as the payload, because the page already works with RadioDectionMessage. The status path and the line-reading path here, and the matching spots in AndroidUtiliguard and AndroidVivax, must all use that payload. RadioDectionMessage needs constructors for a bare string and for a message plus state, which I still need to check. On the page side, m_rd becomes an iLocator fetched from DependencyService. It calls StartLocator and GetPairedDevices, and every Subscribe and Unsubscribe uses the same type pair, including the one inside the handler for stale instances. Several classes implement iLocator, so which one DependencyService returns probably needs a look. A test should send both a status message and a data line and check that the page handler gets each one. It should also check that after stopRdListener nothing more arrives.